The CTe 3.00 send commands name their split record array with opaque names like text4 and text5, and their general exception e1, which makes the parsing code hard to read and review. The names should say what they hold, with behaviour and XML output left exactly as they are.

In this Execute method I split this.Data on Separator into an array called text5. I then read text5[nLacre] and text5[id] from it to emit the nLacre tag inside lacUnidCarga. The catch blocks report missing or unexpected data through Engine.CreateError, naming the exception e in one handler and e1 in the other. Neither name says anything. The sibling commands repeat the same pattern with text4 or text5 chosen seemingly at random. A reader has to keep track of which array is which, when there is only ever one per method.

I am renaming the array to fields and the general exception to e. Two catch clauses can reuse e because each has its own scope. I considered extracting the split-and-try scaffolding into a shared helper, since every command repeats it. That would change structure and error flow, though, and I want a rename with no behavioural risk. The same rename has to go through lacUnidTransp, infUnidCarga, infUnidTransp, the address group command and the cargo footer, and probably the other send commands still need a look. Each reference inside the try and both catch blocks has to change together, or the method will not compile. A test should confirm that the emitted XML and the TransformError records are byte-identical for complete records, for short records and for failing records.